In the PayAtTableECR form code, the click handler for aborting a direct payment stores its AbortForm in a variable called directPaymentForm. This looks like copy-paste from the payment handler and misleads readers. Local names should match what each dialog actually is, and behaviour must not change.

Right now directPaymentTransaction_Click creates a PaymentForm and calls it directPaymentForm. directPaymentAbort_Click creates an AbortForm but also calls it directPaymentForm, then reads abortParams from it. The second handler was probably copied from the first without renaming the local. Both handlers work. The problem is only that the abort handler's variable name says it holds a payment form. Anyone skimming it could think the abort path opens a payment dialog.

I'll rename the local to abortForm in the abort handler. In the payment handler I'll rename it to paymentForm, so the two handlers follow the same form-type-based naming and neither suggests the other. Each variable is local to its method, so nothing outside these handlers needs to change. The calls to ShowDialog, the reads of paymentParams and abortParams, and the null checks stay exactly as they are. A build plus a quick manual run of both buttons is enough to confirm this is rename-only.